The test helper that reads row colours out of the proxy list view takes the green and red colours as parameters. Yet every caller passes the same pair, Color.GreenYellow and Color.Red. That adds noise at each assertion and suggests the helper is more general than it really is. The colours that mean "answering" and "closed" should be fixed in one place, so tests read simply as "which rows are green" and can't drift apart.

Right now the Colours helper takes two Color arguments. For each ListViewItem it asserts that the row's BackColor is one of those two, and that the second sub-item has the same BackColor. It then returns true for rows matching the "green" argument. All three call sites pass Color.GreenYellow and Color.Red in that order, so the parameters carry no information. They only give a caller the chance to swap or mistype them, which would quietly invert the results. The comment above the helper already speaks of green and red as fixed meanings, so hard-coding them there matches the intent.

I could keep the parameters and add default values, but that leaves the misleading flexibility in place. The simpler route is to drop the parameters and use Color.GreenYellow and Color.Red directly inside the helper, both in the Contains check and in the equality that yields true. The three call sites become Colours(). The expected arrays stay as they are, since the mapping of true to GreenYellow and false to Red does not change. Behaviour stays identical: a row of any other colour still fails the Contains assertion, and a sub-item colour mismatch still fails. No other callers need touching if these are all the uses, which is worth a quick search. Nothing in the form code changes.